The TransformerPlug check in the Design code compares SelectedLocationMostCommonVoltage against NominalVoltage.Invalid. The rest of the code uses VoltageTypes for the same voltage values, so this comparison is out of step. The check should use VoltageTypes.Invalid so the code builds and behaves consistently.

Today the TransformerPlug block runs only when three things hold: FilteredTransformerPlugs has entries, the project is not a demo, and SelectedLocationMostCommonVoltage is not NominalVoltage.Invalid. Nearby Design code checks voltages against VoltageTypes.Invalid and passes VoltageTypes into AddNewSwitchLegAndAssign. So SelectedLocationMostCommonVoltage is probably typed as VoltageTypes now, and comparing it against a NominalVoltage member either fails to compile or compares values from two unrelated enums. The fix is to compare against VoltageTypes.Invalid and leave the other two conditions as they are.

I still need to confirm that the property on ProjectModelView really returns VoltageTypes. I also need to find any other place that still uses NominalVoltage. A test should check that an Invalid most-common voltage skips the TransformerPlug lookup. It should also check that a valid voltage with matching filtered plugs still picks the entry whose TransformerType equals TransformerPlug.